Several things go wrong in the baking activity. If the player serves the cake and leaves while Miffy is still icing it, she keeps holding the icing and some of her colliders stay disabled, so she can't be interacted with normally afterwards. Input handlers from the pouring and dragging steps can outlive the activity. Tapping the cocoa bag again re-triggers the pour, and the cocoa bag tweens to the flour's pouring spot. The activity should clean up fully on exit, and each ingredient should pour once from its own position.

EndActivity currently cancels invokes and stops coroutines, then moves on to the UI buttons. It does nothing about the character. When m_icingCake is set, Miffy's Holder can still have the icing as its HeldObject, and her colliders are probably disabled somewhere in the icing flow. Stopping the coroutines kills whatever would have dropped the object and turned the colliders back on. So when the activity ends in that state, I call holder.Drop() and enable every Collider under m_character. That includes child colliders such as the body one, which is why I use GetComponentsInChildren and not only the root BoxCollider. I guard on HeldObject being non-null so an ordinary exit does nothing here.

The m_inputHandler subscriptions for PouringMixtureInputPress, PouringMixtureInputRelease, PouringMixtureInputDrag, Released and UpdatePointer can still be attached if the player leaves mid-step, so I unsubscribe all of them in EndActivity. Removing a delegate that isn't subscribed is harmless, so I don't have to track which step we were on. The cook activity's handler also needs to unsubscribe InvokeEndActivity from OnBakingComplete instead of EndActivity, since that is the one actually subscribed now.

Two smaller fixes go with this. The cocoa bag's OnClicked handler checks CanTapOnIngredient but never checks pouredCocoa, so a second tap replays PourCocoa; I add that guard. PourCocoa also tweens the bag to m_flourPouringPosition, which looks like a copy-paste slip; it should use m_cocoaPouringPosition.

A test should drag the icing onto Miffy, serve, cancel, and then assert that every collider on her is enabled.